The settings helpers for the stored menu style are called CheckBool and MenuThemeTransform. Neither name says what it does: the first returns an int style value and the second stores one. Readers of the page code and tests get misled. Give them names that say they read and write the menu theme.

Right now Settings.CheckBool reads the "MenuTheme" entry from Application.Current.Properties and returns it as an int, or 0 when nothing is stored. MenuThemeTransform writes an int to that same key. The page code checks whether the value is 0, 1 or 2 to decide whether BotaoVoltar is shown. It also calls the setter with 1, 2 or 3 on the first style choice. CheckBool sounds like a boolean check, and "Transform" hides that the method only stores a value. I'm renaming them to GetMenuTheme and SetMenuTheme and leaving the behaviour alone.

A pure rename means every caller has to move with it. That covers the page handlers, the comments that name the old methods, and the tests that assert on the stored value. In the test file only the Assert.Equal calls change. They still expect 0 after backing out, and 2 after tapping White and again after Black. That keeps the existing behaviour in place: a later choice does not overwrite the stored style. I'll search the project for any other remaining callers.